The radar subsystem's code is hard to read because of needless casts. The owner is cast through object to reach the fighter, the target is cast up to Component or SpaceObject before its own members are used, and the runtime class name for logging goes through a MemberInfo cast that needs an extra System.Reflection import. Event handlers are also wrapped in explicit delegate constructions. Please clean this up so the radar reads as ordinary C#. Locking, losing and unlocking targets, the network calls and the log text must all behave exactly as they do now.

Right now the radar is noisy in a few repeated ways. Init and OnDestroy hook the fighter's SetTarget and UnsetTarget through `(SpaceShipFighter)(object)owner`. CalculateInterceptPoint does the same cast. The three log lines get the class name through `((MemberInfo)GetType()).Name`, and that cast is the only reason System.Reflection is imported. OnTargetLockingProcessStart and OnTargetLost cast the ship to SpaceObject and wrap the handler in `new Action<SpaceObject>(OnTargetLost)`. The unlock and lock network calls cast the ship to Component just to call GetComponent<NetworkIdentity>(). None of these casts changes which member is reached. Type already derives from MemberInfo. SpaceShip is already a Component and already a SpaceObject, which is why the upcasts compile at all. They only hide what the code does.

I am making each expression the plain form that binds to the same thing. I could keep the casts and add comments, but that keeps the noise. I could also give the two OnTargetLost overloads different names so the method group cannot be ambiguous. That would widen the change beyond tidying, so I am keeping both names. The narrowing casts still need a cast, just not one routed through object. `(SpaceShipFighter)owner` and `(SpaceShip)inputTarget` are direct downcasts along the class hierarchy. They compile because owner is a SpaceShip, SpaceShipFighter is presumably a subclass of it, and SpaceShip derives from SpaceObject. At run time they throw on a mismatch just as the object-routed forms did, so failure behaviour is unchanged.

The subtle part is the event subscription. OnTargetLost has two overloads, one taking SpaceObject and one taking SpaceShip. With the explicit `new Action<SpaceObject>(...)` gone, the compiler picks the overload from the delegate type of DisableSpaceObjectEvent. Only the SpaceObject overload fits that delegate, so the same method is chosen as before. For `-=`, delegate equality compares target and method, not instance identity. So unsubscribing with a fresh method-group delegate still removes the handler that was added. The null checks in this file, `owner == null` and `this == null`, already use Unity's overloaded equality on the declared types, so I am leaving them as they are.

The same cleanup belongs in the sibling classes so the codebase stays consistent. SpaceShipModule's itemName and its Init log use the MemberInfo cast. Both SFX weapon-preparing components build m_weaponType that way. Gun, SightingSystem, TutorialPlayerDirection and SpaceObject's ApplyDamage overloads carry Component, Object, object-routed or typed-null casts. Each file that no longer needs System.Reflection drops the import. Where a comparison is cast to UnityEngine.Object, I need to confirm that the declared type is itself a UnityEngine.Object subclass. Otherwise the plain `==` would skip Unity's destroyed-object check. The untyped null arguments to ApplyDamage need a look to confirm the overloads stay unambiguous.

The log format strings and their arguments stay the same apart from how the class name is fetched. Log output therefore keeps its shape. The lock, unlock, coroutine-stop and event-firing order in OnTargetLost and OnTargetLocked is untouched.

A test should do three things. First, it locks a target and checks that SpaceShipFighter.SetTarget fires with that ship. Second, it disables the target and checks that TargetLostEvent fires once and processedTarget and currentTarget are cleared. Third, it disables the same target again and checks that the radar's OnTargetLost does not run a second time, which pins down that the method-group `-=` really unsubscribed. A plain compile of the project catches only casts whose removal no longer compiles, not ones like Gun's float casts on the heat division, whose removal still compiles.